In CanPush's collision handler, the colliding player object goes into a local variable named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so anyone reading the push checks has to stop and work out whether "gameObject" means the player or the block. Please rename it so the code plainly refers to the player. Push behaviour must stay exactly the same.

When pushable is true and the collider is tagged "Player", the handler stores collision.gameObject in a local called gameObject. It reads the player's input through ArrowKeyMovement.GetInput(). It then tests four directions in a fixed order: up, left, right, down. Each test compares the input sign with the player's position relative to this block's transform.position, and the first match starts moveBlock. The local name hides the inherited Component.gameObject, which is the block itself. So a line like "gameObject.transform.position.y < transform.position.y" reads as the block compared with itself, even though it is really the player compared with the block. This is a readability trap, not a current bug. It also invites a real bug later, if someone inside this method writes gameObject meaning the block.

I'll rename the local to player and update every use: the GetComponent call and the four position comparisons. I won't just switch to collision.gameObject at each use site, because that repeats the lookup and makes the conditions longer. Nothing else in the method needs touching. The comparisons, their order and the Debug.Log messages all stay as they are. A test should confirm behaviour is unchanged, for example that pressing up while below the block still starts an upward push. It would probably also be worth checking that this handler has no other uses of the old local name.